The parser event codes on Runtime are public constants with numbered names (type 1, 2, 3). Their meaning shows up only in a doc comment that sits in an odd spot. Anyone handling ParserEvent has to look up which number means what. The codes should have names that say which failure they report: the parse rule threw, fetching the AST threw, or building statements or starting evaluation threw. Their numeric values must stay the same. Separately, the local variables that hold an Engine are called "parser", which is misleading next to the real parser in Parse, and should say what they are.

Runtime defines three public int constants, ParserEventType_1, ParserEventType_2 and ParserEventType_3, with the values 1, 2 and 3. A summary comment between the first and second explains them. Code 1 is fired in Parse when parser.module() throws. Code 2 is fired when parser.getAST() throws. Code 3 is fired in two places: when b.statementList throws inside Parse, and in the async path when AsyncInterpret throws. Nothing in the names hints at any of that, so every call site and every subscriber has to work out the meaning from the number.

I'll rename them to ParserEventParseFailed, ParserEventTreeFailed and ParserEventBuildFailed, and keep the values 1, 2 and 3 exactly. Changing the values would silently break any handler that compares against literal numbers. I'm not introducing an enum. It would be cleaner, but the event passes codes through FireParserEvent as ints, and the handler signature takes z_av_z. Switching types would touch the event plumbing and every consumer, which is more than this naming fix needs. I'll leave the summary comment where it is. It now describes all three named constants.

In the same file, the methods that create an Engine name it "parser": the async method that returns it, the method that returns GetResult(), and EvalBlock. That clashes with Parse, where "parser" really is the ANTLR parser calling module() and getAST(). I'll rename those Engine locals to "engine" and leave Parse's parser alone. This is purely local and changes no behaviour. In the async method the returned object and the null returns on failure stay the same.

Since these constants are public, other files or external code that refer to the old names will stop compiling. I need to search the project for ParserEventType_ before finishing. Anything outside the project that uses the old names would have to be updated too. A test should check that the three constants still equal 1, 2 and 3. It should also check that a syntax error fires the event with ParserEventParseFailed. If I can arrange a statement-building failure, it should produce ParserEventBuildFailed, and Parse should still return null.